Several local variable names in the order search code are misleading and make it harder to read. In the order group filter, the paged result of the document search is called `links`. The deserialized metadata list is called `metaJson` even though it is no longer JSON. The whole `OrderAddress` object is called `addressLine`. Similar mislabels show up nearby: a `StringBuilder` called `logger` and a search result called `query`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup.

In `FilterAsync`, the code awaits `FilterSearchDocumentAsync` and falls back to an empty `Pagination<SearchDocumentResponseModel>` when the result is null. It stores that in `links`, reads `Content`, sorts it with `BuildSortExpression` and `ApplySorting`, and builds a `Pagination<OrderGroup>` from `TotalRecords`, `CurrentPage` and `PageSize`. Nothing about it is a link. The converter below has the same problem. It deserializes `searchDocument.Metadata["MetadataContentJson"]` into a `List<MetadataValue>` but names it `metaJson`. It then builds one `OrderAddress` with `OrderId`, `Line1`, `Line2` and an "SoThe" metadata entry, yet calls that object `addressLine`. That name sits awkwardly next to the real `addressLine1` and `addressLine2` out-variables pulled from `AdditionProperties`.

The cause is simply names that drifted from their contents, probably through copy and paste. `addressLine` is the worst case. A reader seeing `addressLine.Line1 = addressLine1.ToString()` can easily take one for the other. I'll use `searchResult`, `metadataValues` and `address`. Each describes the value and none collides with an existing local in the method. I'm not changing the method structure, adding helpers or touching the null checks. This pass should have no behavioural surface at all.

Renaming has to be consistent within each scope. In `FilterAsync`, `searchResult` replaces `links` in the `Content` read and in all three pagination arguments. In the converter, `metadataValues` covers the null/`Any()` guard and the assignment to `MetadataContentObjs`. `address` covers the initializer, both line setters, the `SetMetadataValue` call and the final `AddressEntities` list. The out-variables `addressLine1`, `addressLine2` and `soThe` stay as they are, and so do the property keys "AddressLine1", "AddressLine2", "SoThe" and "MetadataContentJson". Those are data contracts with the index, not names I control. Public signatures such as `FilterAsync` and `ConvertSearchDocumentToOrderGroup` also stay, so callers are unaffected.

The same kind of mislabel sits in neighbouring files, so I'll fix them together. Two interceptors' `BuildLoggingMsg` use a `StringBuilder` named `logger`; that becomes `builder`, and the Vietnamese message strings stay untouched. A filter wrapper holds the search result in `query`, which becomes `result`. The order converter's `typeof(OrderGroup)` is named `addressType` and becomes `itemType`. `LibraryOrderIndexer` has the field `_librarySearchDocumentConverter`, which becomes `_searchDocumentConverter` to match its constructor parameter. Private fields aren't visible outside the class, but I should still search for reflection or string references to the old field name before trusting the compiler alone.

For verification, the compiler catches any missed reference, since every renamed symbol is a local or private field. A test worth keeping should pin down `ConvertSearchDocumentToOrderGroup`. Given a document with metadata JSON, "AddressLine1", "AddressLine2" and "SoThe", it should yield one address entity with matching lines, an "SoThe" metadata value, and `OrderId` equal to the parsed document id. A second test should confirm that `FilterAsync` with a null search result returns an empty page with zero totals. Both outcomes should be identical before and after the rename.